Promotion index data is computed incorrectly. The reach condition comes back from the query as a Chinese text label, yet later logic compares it with 0 and 1, so the exceed-versus-reach choice does not work reliably. Also, each bill line's quantity is checked against every tier row, including tiers that belong to other products, so it can get the wrong tier. Both should follow the stored rule and the line's own product.

GetPromoIndexData pulls the rule from dbo.Bas_PromoRule and turns both CalculateStyle and ReachCondition into text labels with CASE expressions. Further down, the code branches on promoDto.ReachCondition != 1. Whether that works depends on how DataRowConvertEntity maps a label string such as '超标让利' onto the DTO field, and the comment already admits that. The plain fix is to return ReachCondition as its stored number so the comparison with 0 and 1 means what it says. A third value (the old CASE gave '整体让利' for anything else) then falls into the != 1 branch, same as reach. I keep CalculateStyle as a label because the DTO probably shows it that way, and I rewrite the comment to match. I should still check that the DTO's ReachCondition type is numeric, or that it converts cleanly.

The second problem is in the loop over dtBuyQty. For each bill line dtBuyQtyRow, it walks every tier row with no product filter, so a line can match a BuyQty threshold set for a different product. I skip rows whose Pid differs from dtBuyQtyRow.Pid. Both sides go through Convert.ToString, which avoids type mismatches between the DataRow value and the DTO property. Tests should cover a rule with ReachCondition 0 and one with 1, plus two products with different tiers, and confirm each line gets its own product's tier.